When a saved declaration is reopened from search, the child's birth-year combo keeps the 19xx year proposed from the fiscal code. It should show the real year from the subject's birth date. That date can be the stored yyyyMMdd form or the dd/MM/yyyy form the wizard builds.

Right now carcaAnnoNascitaCorretto runs DateTime.Parse on soggetto.DATANASCITA. A stored value like "20120301" is not a form Parse accepts under any culture, so it throws. The catch swallows the exception, and the combo keeps whatever SetDataNascitaSessoDaCodiceFiscale picked, which for a two-digit year like 12 is the 19xx guess. The wizard's dd/MM/yyyy text may also fail or misparse depending on the machine culture. I'll switch to ParseExact with exactly the two formats, "yyyyMMdd" and "dd/MM/yyyy", using InvariantCulture, and trim the input first. I'm not writing a manual substring parse, because ParseExact rejects anything else cleanly. The existing fallback stays as it is: an unparsable date, or a year that isn't already in the combo, leaves the current selection unchanged. I'll update the doc comment to match.

The test should build the combo from a fiscal code for a 2012 girl. It then checks that "20120301" selects "2012". Next it resets the index to 0, builds the dd/MM/ prefix from the label text with "2012" appended, and checks that this also selects "2012".